Buying a character, buying a diamond pack, and removing ads in the shop all report success at once without going through the app store. Each of these should start a real store purchase, and the caller should learn whether it succeeded. That way players are charged and only get items they actually paid for.

Today the purchase character path only logs "Request Purchase Character" and calls onComplete(true). purchaseDiamond calls onDone(true), and PurchaseRemoveAd calls OnCompleted(true). So every caller assumes success. IAPProductList already has a catalog with GetProductByName and a buy method that takes a callback, so the clean fix is to look up the matching product and hand the existing callback to buy. I won't add a separate result path. The IDs must match what the catalog registers. For characters that is "arrowmaster." plus the id, which probably lines up with the armor IDs the catalog registers. Diamonds use "arrowmaster.diamond" plus the one-based index into ShopDiamondPref.diamonds.items. Removing ads uses "arrowmaster.removeads".

The catalog also has to register these products. Diamonds are consumable. Paid armors and remove-ads are non-consumable, and armors priced "0.00" are skipped. Some edge cases need a look. A diamond item not found by Array.IndexOf would ask for "diamond0". A free character would have no registered product. In both cases GetProductByName may return null. Tests should check that each shop action asks for the right product ID and passes the store's result straight to the callback.